The test reflection helper that reads a private field by name only looks at the object's runtime class. When the field is declared in a base class, the lookup comes back null and the helper fails. Tests need to read fields on subclassed objects too, including inherited private ones.

Today Field<T> calls o.GetType().GetField(name, All) and casts the result of GetValue. The All flags cover instance fields, both public and non-public. However, Type.GetField with NonPublic does not return private fields declared on a base type. So any test that reads a private base-class field through a derived instance gets a null FieldInfo and a NullReferenceException. Adding FlattenHierarchy would not help, because that flag only concerns static members. The straightforward fix is to walk BaseType until some type declares the field, then read it through that type.

One edge case: if no type declares the name, the walk ends with type set to null and the next call throws a NullReferenceException. That is no worse than today's failure for a missing field, but it is still unclear. Call has the same single-type limitation for private base methods. A test should read a private field declared only on a base class through a derived instance and get the expected value. It should also still read a field declared directly on the object's own class.